In the dictionary-equality helpers, the loops over the second dictionary use a variable called keyValuePair2, which reads as a numbered leftover. There is no earlier variable it could clash with, so it should read like the first loop. This makes the two symmetric passes easier to compare.

Both equality helpers walk dictionary a and then dictionary b. The second loop, over b, names its loop variable keyValuePair2. That variable is scoped to its own foreach, so the suffix does not prevent a clash with anything. It only makes the second pass look different from the first, when the comment says the two passes are meant to be symmetric. I am renaming it to keyValuePair in both overloads: the one that uses object.Equals and the one that uses the supplied comparer. This is the same cleanup I am doing elsewhere, where device2, action1 and d2 become descriptive names.

Behaviour stays exactly the same. Each pass still checks ContainsKey and then value equality, and still returns false on the first mismatch. Before renaming, I need to check that no enclosing scope in these methods already declares keyValuePair; if one did, C# would reject the reuse. Existing equality tests should pass unchanged, and no new test is needed.